When the planet builds its level panels, the branch name label is filled differently from the three mission labels, with an extra conversion on a value that is already text. If a level has no branch name set, building the panels fails. Branch names should fill their label just as mission texts do.

For each entry in ml_levels, the loop instantiates a panel from C_Map.instance.mh_panel and fills four TextMesh children. The mission1 to mission3 labels take m_Star1, m_Star2 and m_Star3 directly. Only branch_name calls ToString() on m_nameBranch first. Assigning straight to TextMesh.text has to compile, so m_nameBranch is probably already a string, and the call does nothing useful. It does cause harm: when m_nameBranch is null, ToString() throws a NullReferenceException, and the loop stops partway through building the panels.

The fix is to drop the call and assign the field directly, matching the mission labels. I prefer this to adding a null check or a fallback string, because the star fields have no such guard and the labels should behave the same way. How a TextMesh shows a null text still needs a look. A test should build panels for a level with an empty or unset branch name and check that every panel is still created and filled.